On the product sale-price calculation screen, the margin percentage does not follow what the user types. When a sale price or a profit amount in R$ is entered, the margin % field should be recalculated from the product cost and the other percentages charged on the sale: commission, ICMS, card fee, discount, expense, and PIS/COFINS when applicable. Without this, the screen cannot go from a target price or profit to the matching margin, and the numbers shown disagree with how the cost of the operation is computed.

The form already calls a routine that should derive the margin from the typed sale price, and probably one that should derive it from the profit in R$. Neither has a body in the class, so that path gives no margin. The cost comes from lblCustoNF, the price from txtPrecoVenda, the profit from txtMargemRS, and the result goes to txtMargemPerc. The other sale percentages should be the same set CalculaCustoOp uses: txtComissao, txtICMSVenda, txtCartao, txtDesconto and txtDespesa, plus 3.65 when varVG_Empresa.RegimeApuracao is "LP" and chkPIS is checked. I still need to check that CalculaCustoOp adds exactly these, so I will note that in a comment.

I will put that sum in one private helper, so the two margin calculations cannot drift apart. Blank or non-numeric fields count as zero. From the profit, the price is (cost + profit) / (1 − p/100), and the margin is profit / price × 100. From a typed price, the margin is 100 − p − cost/price × 100. The two agree because cost share, margin and p add up to 100.

Guards: each calculation exits if the price, profit or cost is not numeric. The profit path exits if p is 100 or more, since that would divide by zero or flip the sign. Both exit if the price is zero or negative. In those cases the margin field is left untouched. The result is formatted "0.000". A test should fix a cost and a set of percentages, then check that a typed price and the matching profit give the same margin. It should also check that turning on LP with PIS adds 3.65 to p, and that p of 100 or more leaves txtMargemPerc unchanged.